Assigning IDs to parts breaks when a moniker has already been looked up as an assembly. The part lookup can hand back the assembly's ID as the part ID. It can also throw because the moniker is already a key in the new table. Separately, when no old ID qualifies at or above the base, the base itself is returned without checking that it is free, so two items can share an ID. Each part should get its own valid, unique ID without the lookup failing.

In the part lookup, the loop over an existing entryList tests idBase < assemblyIdBase, not anything about the entry itself. The comment admits this holds for part, joint and section bases, so the first entry's ID comes back whatever it is, even one left by an assembly lookup. When that early return is skipped, the code reaches newTable.Add(partMoniker, …). If an assembly lookup already put that moniker into newTable as a key, Dictionary.Add throws. The same Add pattern sits in the branch that matches an ID either way.

My fix is to test entryList[i].Id against assemblyIdBase, so only an entry below the assembly base counts as the part ID. Both inserts into newTable should add the list when the key is missing and then append to the existing bucket. That keeps the assembly entry and the part entry side by side under one moniker. Overwriting the key would lose the assembly entry, and skipping the insert would lose the part mapping.

In the other function, when no old entry is at or above idBase, resultId stays at idBase unchecked. I start it from GetNewId(idBase) so a fresh unused ID is the fallback, while an old qualifying ID still wins through the loop. It needs a look whether GetNewId reserves the ID it returns, because that ID may then be overwritten. Tests should cover three cases. A moniker first looked up as an assembly and then as a part must get a part-range ID without throwing. Its bucket must then hold both entries. Two items with no qualifying old IDs must get distinct IDs.